The per-form business class in this file names its XML export routine and its bang ke button handler with descriptive names that differ from the standard handler names sibling declaration classes use. The form framework probably expects those standard names, so the export step and the bang ke button likely do nothing for this form.

Right now the class exposes `ExportAccountItemToXml(HTKKPeriodInfo, XmlNode)` and `HandleBangKeButtonClick(FpSpread, HTKKCMCToKhaiInfo, HTKKCMCTTinChungInfo, HTKKPeriodInfo, int idxRow, int idxCol)`. Both wrap their work in a try block and rethrow on error. The sibling classes are being brought onto shared names: `ExportXML_0` for export and `ButtonClick_12` for this button, alongside `AutoBindData_0`, `CellChange_0`, `ButtonClick_0` and `Validate_0`. That pattern suggests the host probably finds handlers by name, so a class with a one-off name is skipped. I rename both methods to `ExportXML_0` and `ButtonClick_12` and keep their signatures and bodies as they are. The numeric suffix matters: `_12` has to match the index the dispatcher uses for this button, the same as in the sibling files.

I prefer a plain rename to a thin wrapper under the standard name. A wrapper would leave two entry points, and the descriptive one would drift. Any direct callers of the old names still need a look and must be updated. A test should check that a lookup by name and parameter types finds `ExportXML_0` and `ButtonClick_12` on this class, and that invoking them still fills the node and handles the click as before.